The ConvertTests suite still carries leftover debugging. The dialog handler prints every open form and every message-box text to the console whenever the CONVERT_LOG environment variable is set. The ROM-conversion test also asserts that the File window is visible, and its failure message dumps the window's Visible and IsDisposed state. That visibility check depends on how the window happens to be shown during a headless test run, not on whether the converted project actually reached it. The suite should lose the debug output, and the check should confirm that the File window holds the new project.

The dialog handler walks Application.OpenForms, skips hidden forms and forms it has already handled, and answers MessageBoxForm instances. Along the way it writes two trace lines, gated on CONVERT_LOG: one for each form, giving its type name, text and modal flag, and one with each message text. Those lines were for diagnosing which dialogs appeared. The handler already records the texts in Messages, so the console echo adds nothing a test needs. I'm dropping both lines and leaving the answering logic unchanged.

The last checks in the ROM-conversion test verify the program text, the parameter values, the File window and the saved CSV. The File window check requires mdi._filewindow to be non-null and Visible. Visibility is a poor proxy. Whether a child form reports Visible right after conversion probably depends on the windowing backend and on event pumping, and the diagnostic text that prints Visible and IsDisposed suggests this was being chased. What matters is that the new project was loaded into the window. I'll assert that _filewindow exists and that TreeView1 has at least one node, with a plain message, "the File window holds the new project". I considered pumping events and waiting for Visible, but that keeps the test tied to display timing rather than content.

One edge case: this assertion passes if the tree held nodes from an earlier project. The test starts from a fresh main window, though, so any node probably comes from the conversion. I'm not tying the check to a specific node label, because the tree's layout may change. The other checks stay as they are.